The shared message text used by our dialogs lives in a static field on the base Dialog class, yet it is named like a per-instance member. That misleads readers into thinking each dialog owns its own message. Rename it to follow the static naming convention, with no change in behaviour.

Today Dialog declares a protected static string named m_message. MessageDialog's two static DoShow overloads and RequestDialog<T>.DoShow write into it just before App.LoadScreen. MessageDialog and YesNoDialog then read it when they fill m_textMesh.text. Because the field is static, the last DoShow caller wins for every dialog. The m_ prefix hides that. RequestDialog already names its static callback s_onFinish, so s_message fits that convention and signals the shared state. I am not adding an instance copy or a parameter: the screen is created by App.LoadScreen, and passing text through a static is how these dialogs hand data to the next screen.

This is a pure rename, so every reader and writer must move together. That means Dialog, MessageDialog, RequestDialog and YesNoDialog, plus any other subclass that touches the field, which the compiler will flag. MessageDialog's m_fontSize, m_useFontSizeForNextScreen and m_onFinish are written from static DoShow, so they are probably static too. I am leaving them as they are for now. A test only needs to confirm that a dialog shown through DoShow still displays the given message.